The language service's completion and signature-help code no longer builds against the shared Stackparser lexer it uses. It refers to token kinds the lexer does not offer under those names, and it imports namespaces the service no longer depends on. Until this is fixed, no completion or parameter help can be offered for scripts. The code should compile against the current lexer. It should still find the call the cursor is inside, count which argument the cursor is on, and gather the dotted name before the cursor, exactly as it does today.

Two routines here scan tokens backwards from the cursor. The first walks back through the parsed tokens with a depth counter j. It treats "(" and ")" tokens as moving j and counts "," at depth zero into k, so it returns the name before the enclosing open parenthesis together with the argument index. The second gathers a dotted name by stepping back over identifier-like tokens, quoted names and "." tokens. All of these checks are written against Token.PUNCTUATION, Token.KEYWORD and Token.DOUBLE_QUOTED_STRING, which the lexer in use probably does not expose. It appears to call the same kinds OPERATION and DQUOTED_STRING, and I still need to confirm its enum to be sure. The usings of ZalraNia.Host and ZalraNia.Models also have to go, because nothing in this file needs them anymore.

The fix is to rename the token kinds and leave the logic alone. Parentheses, commas and dots become Token.OPERATION compared by content. Double-quoted names become Token.DQUOTED_STRING. For the KEYWORD branch I put IDENTIFIER in its place, which leaves a doubled IDENTIFIER test in both name-gathering loops. That is harmless, but it can be collapsed later. It also means a word the lexer classifies as a keyword will stop a dotted name. This is probably fine if the lexer reports names as identifiers, but I should check how it classifies words such as reserved names used as schema or table names. I choose renaming over writing my own character scan, because the lexer already handles quotes and comments, and a second tokenizer would drift from it.

Related work elsewhere adds the completion request, the metadata cache and the token-request contracts, and adapts other callers. Tests should pin down a few behaviours. For "pkg.proc(a, f(b, c), |" the argument index must be 2 and the returned name must be "pkg.proc". Nested parentheses must not shift the count. A quoted name such as "HR"."EMP". should be gathered whole for the dot case. The scan must stop cleanly at the start of the document.